The social center tests spend too many cases on near-duplicate checks. There is a separate test for the per-level leaderboard id mapping, and the achievement threshold theory repeats itself across five names. I want this class trimmed to one representative case per behaviour, so the suite stays quick and our test effort goes to behaviour that isn't covered yet.

Right now `LeaderboardIds` checks three things. `SocialCenterManager.ln` maps the desert, port and rafinery scenes to their leaderboard id strings. It returns null for `MENU_MAIN`. And passing that null to `ShowLeaderboard` or `SetResultToLeaderboard` adds no platform calls beyond "Authenticate True". `AchievementAtThresholdOnce` runs five cases: "3t"/0, "100z"/100, "500z"/500, "100c"/100 and "300c"/300. The 500z case is the same check as the 100z case with a larger threshold, and 100c/300c repeat the pattern for another suffix. The meaning of the suffixes is unclear from the names, but the assertion logic is identical for all of them.

I'll delete `LeaderboardIds` outright and keep only "3t" and "100z" in the theory. That keeps both a zero threshold and a non-zero one. Pruning cases inside the theory is better than collapsing it into a single fact, because the two remaining cases exercise different thresholds. What we lose is any check on the "c" family, on the per-level leaderboard id mapping, and on the guard that a null leaderboard id makes no platform call. I should look at whether something else still covers those before I drop them. Other test files are getting the same pruning in parallel, so this class should follow that style.